In the photo grid page, the visualize and edit handlers keep the form controller they fetch in a local called `controllerModal`. The page does not open a modal. It redirects to the form page, or opens it in a new window. The name misleads anyone reading the handlers. Give the local a name that says what it holds, in both handlers, with no change in behaviour. The same naming cleanup is going through the related upload and grid-setup pages.

Both the visualize and edit handlers call `WebControllerBase<FotoManualSivppFormController>.Get()` and store the result in `controllerModal`. Each then calls `GetBusinessObject(_controller.GridViewSelectedKey)` on it. The edit handler also copies `EmpresaId`, `OsSituacao`, `InspecaoEmitidaWS` and `ServicoNumero` (as a string) from the grid controller onto it, then redirects to FotoManualSivppForm.aspx. Nothing modal happens anywhere. The object is the form's controller, loaded so the next page finds the record already selected. The word "modal" is probably left over from an earlier flow, and it suggests a dialog that does not exist. I'll rename the local to `formController`. It matches the type `FotoManualSivppFormController` and reads more clearly beside `_controller`, which is the grid's. A bare `controller` would blur the two.

Each rename stays inside one method, and the old name appears only there. There are no fields, members or strings to update, and the existing comments already talk about "the form controller". No behaviour changes, so there is nothing new to test. The check is that the project compiles and that visualize and edit still open the form with the selected record and the copied order context. In the same pass I'm aligning names elsewhere: `FotoSivppGridController` becomes camelCase, `contentType` becomes `extensao` where it holds an extension, and `s` becomes `instanceControl`.